The BAnz entry-loading code is hard to read because of cryptic local names. The query results in the filtered monthly lookup and in GetAllBAnzRecords are held in a variable called `da`, and the GetAllBAnzRecords argument dictionary is called `a`. A reader has to trace each query to learn what these hold. I want descriptive names for them so the code explains itself, with no change in behaviour. The public method name must stay the same, because callers invoke it by name over the service client.

Both methods open a DatabaseContext, take the product-area logger, and order the entries by Metadata.FinancialYearBeginning. The first method also filters to information entries with message PROD in the search month whose Additional text contains "IstRechnung: True", ignoring case. Each one then copies the items out in a foreach before the context is disposed. The query sits in a variable named `da`, which says nothing about its contents. I am renaming it to `productEntries` in both places, because that is what it holds. GetAllBAnzRecords ignores its dictionary argument, as its doc comment says, so I am renaming that parameter from `a` to `args`. The name just makes the unused parameter readable.

I am keeping the rename local. I could fold each foreach into a ToList call, but the comment about copying items out before disposal ties the loop to the context lifetime. The first loop also builds BAnzItem objects, so a structural change there would go beyond a naming cleanup. The method name GetAllBAnzRecords stays as it is, because the remote call resolves it through nameof(Entries.GetAllBAnzRecords). A parameter rename should not affect that call, though it is worth a quick check that the dispatcher does not bind arguments by parameter name.

On the client side, the code that calls GetAllBAnzRecords stores the result in `lst` and then returns it. I will have it return the Execute result directly and keep the fallback `return lst` for the null-client path. No new test is needed. Existing tests should still pass, and a check that the filtered lookup returns the same items in the same order would confirm nothing shifted.